The service classes under EVMETOR.WCTServiceExtensions.Service pull in many JalviNo and JALVINO namespaces they no longer use. Examples are client forms, helpers, KDC, WMPublic, BCP AppCore and PubUtils. These stale imports tie the extension project to assemblies it does not need and hide its real dependencies. They should be trimmed so that each file imports only what it actually uses.

This file's using block pulls in a long list of JalviNo.Dinner.WCT3.Client.*, ClientService.*, WMPublic.* and JALVINO.* namespaces: Forms.KDC, Client.Helpers, Client.Forms, ClientService.Models, ClientService.Servers, ClientService.Forms, ClientService.Helper, Client.Service, WMPublic.Helper, WMPublic.Models, BCP.AppForm.AppCore, BCP.PubUtils and MODS.Middleware. As far as I can tell, the body depends only on EVMETOR types, System types, KZClientMiddleWare, Client and SocketMiddleware. I'm dropping the unused ones and keeping those. The same cleanup goes across the sibling service files so the project's real surface is clear.

Removing usings can break the build in two ways. A type might still resolve through one of the dropped namespaces, or trimming might change which namespace wins for an ambiguous name. In at least one other file, TableType and TableInfo need aliases to SocketMiddleware, and a logger call needs a qualified ClientService.Logger path. I'd rather alias or qualify names than keep whole namespaces just for one type. For this file I still need to compile and confirm nothing resolved only through a removed import. There's no behaviour to test: a clean build with no new ambiguity errors is the check.